Several GameController fields have names that do not match what they hold. The flag that marks an online (multiplayer) round is named as if it tracked an ad provider's load state. The base address used for the stats, load, rank and finish requests is named like an ad zone ID. The persistent-data path is named like a player name. Anyone reading the round-end, pause, scoring and life logic can easily misjudge which branch runs for online play. The names should describe what the fields actually mean, and behaviour should stay exactly the same.

The flag currently called IsVungleLoaded has nothing to do with Vungle. Setup sets it to true when the socket object is found, at the same moment it wires up the Connection listeners. The teardown path clears it, and that also stops OnDestroy from removing the listeners a second time. In this file it controls several things. It decides whether RankTotal becomes 2 on the results path. It decides whether the Countdown > 29 text override runs. It picks the end-of-round button animation. It makes PauseGame return early. It also gates the pause/resume SendCommand that is sent when RankTotal == 1. Each of those is an "is this an online round" check, so I'll rename the field to IsOnline. AdZoneId is only ever used as the prefix for the WWW requests, so ServerUrl fits it better. PlayerName holds persistentDataPath plus a suffix, which makes it a folder, so it becomes CacheFolder.

This is a pure rename. Every condition keeps its negation and operands. `!IsOnline && Countdown > 29` keeps the same comparison, and the PauseGame guard keeps the same three-way OR. Comments that name the flag need updating too, including the one above PauseGame. Because GameController is a partial class, I have to update every partial file that uses these names: setup, scoring, life meter, the request coroutines and teardown. The compiler will catch any I miss. The vungleSc field keeps its name, which seems reasonable because it is probably the real ad script.

There is no behaviour change to test directly. A quick check should confirm that offline rounds can still pause while online rounds cannot. It should also confirm that the stat requests still go to the same base URL.